The lobby's match tests never cover the card-mode room. Every test enters the lobby with the same fixed cue list, so there is no way to check what happens when the player holds a legend cue whose owner's-mark slot is empty. The wanted outcome is a test showing three things for that case. Tapping room 2191 in the 3-cushion 1v1 room list opens the card-mode preparation screen and sends no pvp registration. Tapping a closed option slot asks the player to pay the shop price to open it. The characters button leads to the character menu. All of this should run without errors.

Right now EnterLobby always loads the same cues through ItemJobTests.LoadCues, using the array 5001, 1001, 1, 1. The equipped cue serial is set to 5001, so every lobby test plays with an ordinary cue. The card-mode path depends on which cue is equipped: a legend cue with an empty owner's-mark slot should send the room tap to the preparation popup instead of to rq_pvp_register. With a hard-coded cue list, no test can reach that branch.

I could write a second lobby-entry helper or change the cues after entering. Both are worse than adding an optional cue parameter to EnterLobby that defaults to null and falls back to the current array when it is null. That keeps every existing caller unchanged and leaves all setup in one place. Loading happens inside the login callback, before attendance is checked, so the cue is in place before the lobby reads it. I'll pass 5001, 1122, 6, 1, 2, 1, 0. I expect the extra fields to describe the legend grade and the empty mark slot, but the field order in LoadCues still needs a check against what the cue data expects.

The test reuses RoomsScript, opens the rooms through Match3Cushion1V1Button, and taps room 2191's FrontFaceButton. It waits for PrepareCardmodeVP to become active and asserts that rq_pvp_register was not sent. On the preparation screen, the Option_2 child of OptionGrid should show its NeedPurchase marker. Tapping that slot should open a GenericPopup under the center anchor. Its text should equal Localization.Get("22090017") formatted with shopTable(112001).shop_PaymentCost. Deriving the expected text from the tables keeps the test tied to the data rather than to a literal price.

Declining the popup should close it. I'll run a few frames so the popup is gone before tapping CharButton, because a popup still open could swallow the tap. Then the test waits for MyCharacterVP to become active and finally asserts that UnityHost.Errors is empty, like the other tests. That pins down the routing, the price prompt for the closed slot, and the navigation from the preparation screen.